A migration file written with PinkMigration.WriteToFile cannot be loaded again with PinkMigration.ReadFromFile. The writer produces the text migration format, but the reader expects something else. Round-tripping has to work so that saved migrations can be reloaded and applied later.

Right now ReadFromFile builds a serializer through CreateSerializer and asks it to deserialize a PinkMigration straight from the filename. WriteTo takes a TextWriter, and the migration text format ("1.0.0 -> 1.1.0", then "Pump -> Pump:" and indented field renames) is parsed by PinkMigrationIO.ReadFrom. So the reader and the writer probably disagree on format, and a file we write cannot be read back. The fix I prefer is to open the file as text and hand the reader to PinkMigrationIO.ReadFrom, inside a using block so the handle closes. Keeping the fixed PinkMap serializer path would mean two formats to maintain. The same ReadFromFile exists in both the Core and Common PinkPersistence.Migration namespaces, so both need the change, and the CreatePinkMap comment should say that migration files are text.

For tests, I write a migration to a temp file, read it back, and compare the ToString output. The test migration should include a field rename and CRLF line endings. It goes into both test suites, and each test deletes its temp file afterwards.